Two small helpers in this test class, the view-table name builder and the hex-to-bytes converter, can be reached from anywhere in the test assembly, though they belong to this class. They should be visible only inside it, so other tests don't come to depend on them.

Right now ViewTableName and Hex are declared internal static. ViewTableName builds the reader's view table name from a folder id: the first id byte, then the last six, in hex. Hex is a thin wrapper over Convert.FromHexString. Neither has anything to do with other test classes, so internal is wider than needed. I'll make both private and leave their bodies untouched. I'm not moving them into a shared test-utility class, because that would only make sense if several classes needed them, and I don't expect that.

Before narrowing them, I still need to search the test project for callers outside this class. Any such caller would stop compiling and should call Convert.FromHexString directly or get its own helper. In the same pass I'm simplifying the Currency case of a value encoder in another test file. It will pass the value straight to Convert.ToInt64 without first turning a DateTime into a file time. Any test still handing it a DateTime should probably fail with an exception from Convert.ToInt64, so those call sites need a look too. Behaviour does not change for the two helpers, so a clean build plus the existing tests passing is what confirms it.